In the chart scrollbars, setting one axis's scrollbar mode to None marks the whole scrollbar handling inactive, even while the other axis still has a scrollbar enabled. Separately, fade-in animations restart from a lower opacity than the one they started at, so the scrollbars flicker. Both scrollbars should stay active and fade smoothly.

When the horizontal mode switches to None, the code hides the horizontal scrollbar and then sets `_isActive` to false unconditionally. The vertical case does the same. So turning off one scrollbar deactivates handling for the other, even if it is still Persistent or in another non-None mode. The fix is to keep `_isActive` true while the opposite axis is still on, so I check `CurrentVerticalMode` in the horizontal branch and `CurrentHorizontalMode` in the vertical one. I should probably confirm those properties already hold the other axis's current value by the time this runs, especially when both modes are changed together.

In `Animator_PropertyChanged`, `_fadeAmount` is computed as only the remaining span times `TransitionProgress`. It leaves out `_animationStartFadeAmount`, so a fade that begins partway drops to zero first, then reaches only 1 minus the start amount. Adding the start amount gives a proper blend from start to 1. Tests should cover turning one mode to None while the other stays Persistent, and the fade amount at progress 0 and 1 when the start amount is nonzero.